In the touch branch of the steering-wheel input in `Direction`, the loop variable is called `touch2`, which suggests there is some other `touch` nearby when there isn't. Rename it so the code reads plainly. Touch handling must behave exactly as it does now.

When the wheel is driven by touch, the code walks `Input.touches`. For any touch whose phase is `TouchPhase.Began`, it flips y against `Screen.height` and checks the touch against `wheelPosition`. On a hit it sets `wheelBeingHeld`, computes `wheelTempAngle` from `Vector2.up` and the offset from `wheelCenter`, and records `fingerId` in `touchId`. The loop variable is named `touch2`, which implies there is a first `touch` to tell it apart from. Inside this loop I don't see one, so the suffix only adds noise. This is a readability cleanup, not a bug fix.

Before I rename it to `touch`, I have to confirm that no other local or field called `touch` is in scope in this method. If one exists, it would clash or be shadowed, and I should check the rest of the method for that. Every use inside the loop changes together, and the comment about the y-flip stays as it is. Behaviour should not change. Any test should confirm that a began touch inside `wheelPosition` still sets `wheelBeingHeld`, `wheelTempAngle`, and `touchId` the same way.